The block wrapper class is hard to read and maintain because every call into the native layer goes through an entry point with a short, meaningless name such as bcl, bbm, bbr or apu. Nobody can tell from the call site which native routine is a destructor, a getter or a reset. The dispose paths also carry a redundant extra pointer local. I want each native call to read as what it does, and the dispose logic to be as simple as it can be, with no change in behavior. The GigE camera and interface wrappers need the same cleanup.

Right now the block wrapper holds a BlockWrap* in m_impl. ReleaseImpl and DestroyImpl copy it into pwrap, null-check it, and copy it again into a second local, wrapPtr. They call Module1.bcl on it, cast to Melnonex.Memory.CBlock*, then Module1.delete, and finally set m_impl to null. Dispose(true) follows the same pattern but calls Module1.apu. The accessors forward to bbm, bbn, bbo, bbp and bbq. The IntPtr-returning ones first store the value in a local1 before returning it. reset has two overloads that both go to bbr, and clone builds a fresh CLC_Block and passes both impls to bbs.

The problem is readability, not correctness. The entry-point names are opaque, and it is unclear what each one does until you look it up. The comment on Dispose even explains the two teardown paths in terms of apu and bcl, which tells a reader nothing. So I am giving the Module1 entry points names that state their role. bcl becomes CBlock_Dtor and apu becomes BlockWrap_Dtor. The accessors become BlockWrap_GetExtraData, GetExtraSize, GetData, GetSize and IsValid. bbr becomes BlockWrap_Reset and bbs becomes BlockWrap_Clone. The other wrappers get the same treatment: GigEInterfacePtr_Dtor and GigEInterfaceWrap_Dtor, and GigECameraPtr_Dtor, GigECameraWrap_Dtor, ForceIp and GetAccessPermission. Opaque parameter types such as hx and hu become GigEInterfacePtr and GigECameraPtr. The node wrapper constructors in Module1 also get properly named pointer types instead of ac through ah.

I considered adding thin named helpers around the existing short names. That would leave two names for every native routine and keep the confusing declarations in Module1. Renaming the declarations themselves is cleaner. It also means every caller has to move at once, because the old names will stop existing. So the Module1 declarations, this class, the GigE camera and interface classes, and any other files that call these entry points all change together. Any other caller still using the old names would fail to compile, which makes a missed one easy to find.

While I am in these methods, I am dropping the wrapPtr local and using pwrap directly. wrapPtr only ever holds the same value, so removing it changes nothing. The IntPtr accessors can return the constructed IntPtr directly instead of going through local1. I keep each cast exactly as it is, including the CBlock* cast on the finalizer path and the split between the disposing and finalizer destructors. This is meant to be a pure rename with no behavioral effect. I also update the Dispose doc comments to use the new names.

The edge cases are the ones the existing code already handles, and I need to keep them intact. A null m_impl must still skip the destructor and delete calls. m_impl must still be nulled afterwards, so a second Dispose or a later finalizer does nothing. The two reset overloads must still resolve correctly, one with a single argument and one with two, now that both map to BlockWrap_Reset. The uint and bool return marshalling on size, extraSize and valid must stay as declared.

For tests, a block should be created and checked through valid, size, data, extraData and extraSize, with the results matching before and after the rename. clone should return a distinct block, and reset should work with and without a source block. Calling Dispose twice, or disposing and then letting finalization run, must not touch freed memory. The same double-dispose check is worth running on the GigE camera and interface wrappers.